The services collection on the company maintainer's currency-and-services screen can't be built with the owner's context. The owner needs to supply its navigation context, a callback that refreshes its commands when an item changes, and whether edits mark the screen dirty, as other wrappers already allow.

Today ServiceCollectionViewModel already has a _raiseCommandChanges field and an AddNotesCommand, but nothing hands it the owner's callback. The dirty-marking choice has nowhere to live either. The sibling CommonServiceDetailsWrapper takes a navigation context, a refresh action and an isMarkDirty flag in its constructor and sets an IsMakeDirty property from it. I'll follow the same pattern here so the owning screen builds both the same way. The new constructor passes the context to the base, stores the action and assigns IsMakeDirty.

IsMakeDirty goes through MvvmLight's Set so bindings are notified. A plain field would not do that. The action can be null, so anything that later invokes _raiseCommandChanges should probably null-check it. Every caller that constructs this collection needs a look to pass these three arguments. A test should check that the constructor keeps the flag, and that IsMakeDirty raises PropertyChanged only when its value changes.